When a filter's toolbar has lost its controls but the filter still has levels, refreshing that one filter rebuilds every filter bar in the workbook. The rebuild can also fail, because a dropdown tag that is already registered cannot be added again. Recovering one empty bar should rebuild only that filter's bar, refill its levels and keep its current selections.

Right now, when `MenadzerFiltrow_IleKontrolekPaskaFiltru` returns 0 for a filter with `LiczbaPoziomow > 0`, the code calls `UtworzPaskiFiltrow()`. That rebuilds all bars, not just the empty one. It then fetches the bar again and fills each level for which `o` is not null with `WypelnijKontrolkeFiltru`, but it never re-applies the stored selection. The control-creation path registers each dropdown with `listyFiltrow.Add(tag, ...)`, and a comment there says this throws if the tag is already present. Any filter whose tag is still in the dictionary from an earlier bar therefore breaks the rebuild. I'll switch to `UtworzPasekFiltru(f)` so only the affected bar is rebuilt. I'll use the indexer `listyFiltrow[tag] = ...`, so a recreated bar replaces the stale control. This fits the existing code, which already keeps an old buffer in `slowniki` when the tag exists. After filling the levels I'll call `UstawWartoscFiltru(f.Nazwa)`, but only when `blokujPaski` is false, so the selections are stored without fighting a blocked-bar state.

Restoring the selection can expose levels whose selected value is null. The code that reads `WybraneWartosci[lp_poziomu - 1]` probably needs a null check that returns a "no value selected" message. The linked-cell validation should also return its error even when `bi` is null. A test should empty one bar, refresh it, and confirm that no other bar is rebuilt, no duplicate-key exception is raised, and the selections are kept.